Quoted CSV fields that contain doubled quotes come back with both quote characters still present, so "a""b" yields a""b instead of a"b. Standard CSV escaping should be undone so callers get the actual field text.

The parser locates a quoted field's closing quote in two places: when the quote is followed by the delimiter, and in another branch that closes the field and sets pos to index + 1. Both take the raw substring between the opening quote at pos and the closing quote at index. The comment above the first case even states that doubled quotes are returned as-is. That is the bug: the escape sequence is never collapsed, so a field written as "a""b" arrives at the caller as a""b.

Since the scanner already finds field boundaries correctly, I'll leave the boundary logic alone and only post-process the extracted text, replacing each pair of quotes with a single one in both branches. I'll also update the comment. Tests should pin down "a""b" becoming a"b, a field of just """" becoming a single quote, and a quoted field with a delimiter inside. Unquoted fields should stay untouched.